Clean up local variable naming in the device fault review app service. Several locals have misleading or inconsistent names. In GetByOrderIdAsync, the fault review is called deviceEvaluation. The per-node fault list in the tree method is called device. The RPN calculation uses all-lowercase names such as probabilityscopes and riskrank, plus a PascalCase local, RpnScore. SubmitRpnAsync also keeps a throwaway intermediate before the null check. The names should describe what they hold and follow normal camelCase, so the code and its comments read clearly. Behaviour must not change at all.

The service has drifted in its naming. GetByOrderIdAsync loads a DeviceFaultReview by OrderId into a variable called deviceEvaluation, which reads as if it were a different entity. In the tree-building loop, faults is filtered to those whose EntityId matches the node's Id, and the result is stored as device, although it is a list of fault reviews for one node. In SubmitRpnAsync the six per-dimension collections are named probabilityscopes, severityvouchers and so on, with no word boundaries. The computed score is RpnScore, PascalCase as if it were a property, and the found rank is riskrank. None of this is a bug, but it slows reading, and the explanatory comment already refers to riskrank.Id, so the comment inherits the awkward spelling.

My goal is a pure rename, with no change in logic. I use deviceFaultReview in GetByOrderIdAsync, matching the type and the name already used in SubmitRpnAsync. I use nodeFaults in the loop, because the nearby comment talks about grouping faults per node. The RPN locals become probabilityScopes, probabilityVouchers, severityScopes, severityVouchers, detectionScopes, detectionVouchers, rpnScore and riskRank. I update the comment's reference to riskRank.Id so it matches the code.

SubmitRpnAsync currently assigns the repository result to entity and then coalesces it with a throw into deviceFaultReview. I fold that into one statement, so that FindAsync(...) ?? throw new UserFriendlyException(...) assigns deviceFaultReview directly. The message text stays exactly as it is. This removes a name that only existed to be null-checked. I considered keeping two lines for readability, but the second line added nothing beyond the throw.

I deliberately leave some things alone. RiskLatidudeName is misspelled, but it is a member on the result type defined elsewhere. Renaming it would reach beyond this file and possibly into persistence, so that still needs a separate look. I also keep the repeated Average() calls and the double filtering per dimension as they are. Restructuring them would change evaluation shape in a commit that should be rename-only. The documented edge cases keep their current behaviour. An empty BusinessTypeNames list still passes null to GetListAsync. A dimension with no results still makes Average() throw InvalidOperationException. A score outside every rank's scope still fails at riskRank.Id. I am not introducing guards for these here.

Nothing outside this file should need to change. All renamed identifiers are locals, and the public method signatures, DTO mapping calls and the UpdateRpn argument order are untouched. I have to check that each use site is renamed consistently. That matters most in the long UpdateRpn call, where swapping two similar names like severityScopes and detectionScopes would compile and silently corrupt data. I compare the argument order against the previous call carefully.

Existing tests should pass unchanged. If coverage is thin, the tests worth pinning down are these. First, SubmitRpnAsync with P, S and D results averaging 4, 5 and 2 should look up the rank for 40. It should then store each dimension's average and comma-joined descriptions in the right UpdateRpn slots. Second, a missing order should still raise the UserFriendlyException with the same message. Third, the tree method should attach only the faults whose EntityId equals the node's Id to that node.